The Despacho index page no longer builds against the shared page and filter code it depends on. The base pendientes page now needs each page to say which view it falls back to. The chip model for summary filters is no longer reached through the namespace this page imports, and its arguments are not matched the way this page passes them. The "Horas" team list also relies on tuple element names it never sets. The page should compile again and behave as before, opening on the "resumen" view with the same Horas chips and links.

The index page is a PaginaPendientesModel. In OnGet it calls NormalizarVista(Vista, Vistas) with no fallback view. The new Cliente page calls the same helper with a third argument, "lista". So the helper now probably takes the default view as a parameter rather than fixing one itself. For this page the default has always been the general summary, so I pass "resumen". That keeps a missing or unknown Vista landing where it did before.

FiltrosResumenModel is built in two places: the field initializer, which points to /Despacho?Vista=horas, and the method that builds the Horas chips. Both pass the link with the named argument Url:. I will pass every argument by position instead, putting false in the fourth slot and the link fifth. That no longer depends on what the parameter is called. I still need to check in the model's declaration that the fourth parameter is a bool and that false matches the behaviour the page had before. The using for DescargaXML.Web.Filtros goes. The model is probably reachable through the page's own namespace or another import now. If that using stays and the namespace is gone, the page does not build.

EquiposHoras is declared as a list of (int Id, string Nombre), and it sorts by e.Nombre inside the query. The Select builds the tuple from c.EquipoId!.Value and c.Equipo!. The element names inferred from those expressions are probably not Id and Nombre. I will name both elements in the Select so the OrderBy resolves. Distinct still compares by value, so duplicates drop out as before.

The active-filter count stays chips.Count - 1, because the period chip cannot be removed. The Excel link still keeps both person and team. A test should check that an empty or unknown Vista resolves to "resumen". It should also check that FiltrosHoras carries the link from Enlace(false, false) and one fewer active filter than there are chips, and that the team list holds no duplicates and is ordered by name, ignoring case.